The PDF form helpers misbehave in three ways. Filling a template whose extension is in capitals (for example "MODELE.PDF") produces an output name identical to the template, so the template gets overwritten. Analysing a form that spans several pages fails as soon as two fields share a tab order, which is normal because tab order restarts on each page. Filling and analysing also leave the template and output files open, especially when an error occurs. Templates must never be overwritten, multi-page forms must be analysable in page order, and files must be released.

Today GenererPDF opens a PdfReader on the template and wraps a new FileStream on the output in a PdfStamper. It fills the fields and calls stamper.Close(). If anything throws before that call, such as SetField or the stamper constructor, the output stream stays open. The reader is never closed, even on success. Analyser also opens a PdfReader and never closes it. That leaves handles on files that callers, and tests, then want to copy, compare or delete.

The naming problem sits in the overload that derives the output name. It calls nomModele.Replace(".pdf", ...), which is case-sensitive and replaces every occurrence in the whole path. With "MODELE.PDF" nothing matches, so nomSortie equals nomModele, and FileMode.Create truncates the template we are reading from. A ".pdf" inside a folder name would also be rewritten. I will use Path.ChangeExtension(nomModele, null) to strip only the final extension, whatever its case. Then I append "_a_imprimer-" plus the timestamp and ".pdf". The output is therefore always distinct from the template.

For the handles, I create the FileStream first and put the stamper work in a try. The finally closes both the stream and the reader. stamper.Close() probably closes the stream itself already, but closing it again should do no harm and covers the failure path. I prefer this over a using block around the stamper, because the stamper's own close is what finishes the file and should run only on the normal path. In Analyser I close the reader once the fields have been collected, before the output is built.

Analyser keys a SortedDictionary<int, string> on fld.GetTabOrder(0). Tab order numbering restarts on each page, so a two-page form with a first field on each page makes Add throw ArgumentException. I could collapse duplicates or switch to a list, but ordering by page and then by tab order is what a reader of the report expects. So the key becomes a Tuple of fld.GetPage(0) and fld.GetTabOrder(0). Tuple compares item by item, so the sort follows page first. The printed prefix stays the tab order alone (Item2), which keeps single-page output as it was. Two fields with the same tab order on the same page would still collide, so that case is left as it is.

Tests should build a small two-page PDF with one text field per page and expect "0 - page1\n0 - page2\n" from Analyser. They should also copy a template to an upper-case "MODELE.PDF", fill it, and assert two things: the returned path differs from the template, and the template's bytes are unchanged afterwards.